Several places that copy DataTable rows into the database each decide on their own how to type a row value as a command parameter, and they disagree. The workflow table writer covers Guid, DateTime, int, short, bool, decimal, float and double. The system-table writer has no case for short, float or double, and the form import covers only Guid, int and bool, so dates and decimals go through as text. The same value should bind the same way on every save path.

Right now the workflow writer uses its own private Param helper for inserts and for updates, including the WHERE parameter it takes from the original ID. The system-table writer and the form import each have their own private MakeParam. Each helper has a different list of cases. The form one is the thinnest: a DateTime or decimal becomes an NVarChar with size 0. The system-table one sends short, float and double as text. Its text branch only tests for DBNull, not null. The workflow helper is the most complete, so I want its mapping to be the one everyone uses.

Fixing the two weaker helpers in place would still leave three copies that could drift apart again. So I am moving the workflow mapping into DbUtils as a public MakeInParam(name, value), next to the other Make*InParam factories. It takes the name as an argument because the other two callers pass column names, while the workflow writer passes an empty string for its "?" markers. Then all three private helpers go away and their callers use the shared one.

This changes behaviour on purpose for the form import and the system-table writer. Dates and decimals from a form now bind as typed values. Float and double become decimals in both places. The text fallback gets size 4000 everywhere, and null is treated like DBNull. Tests should check that each supported type gets its typed parameter, that float and double become decimal, that null and DBNull both give a null NVarChar, and that an unknown type falls back to its ToString text.